User-defined attributes on loose (random) parts are not applied to the model today. A wall definition can give a RandomPart, RandomContour or RandomPolyPart a UserDefinedAttributes list, for example a COMMENT, but the inserted beam, contour plate or poly part comes out without those attributes. The copies made from a random beam's vertical and horizontal copy distances lack them too. Every part the plugin creates for a random definition, copies included, should carry the attributes from its definition. Downstream reports and filters depend on these attributes, and at present they have to be set by hand.

In the random beam creator, each inserted beam gets a RANDOM_GUID user property set to its own GUID, and the original is then registered through PartTracker.AddRandomPart. The array paths do the same for each clone: vertical copies, the nested horizontal copies, and the two later vertical-only loops. Each clone is inserted from a moved segment into randomPart.Zone, stamped with RANDOM_GUID, and recorded in ArrayParts and ArrayedParts. Nowhere in this flow is the definition's UserDefinedAttributes list written to the model part. The random contour and random poly-part creators have the same gap. They set RANDOM_GUID and TQ_PART_TYPE and stop there.

I want one place that takes a random-part definition and the inserted model part and writes the attributes. That is UdaRandomCreator in the UserDefinedCreators namespace, constructed with the definition and the part and then told to Create. I won't copy attribute-writing loops into each of the five beam insertion sites and the two other creators. A single helper keeps the type handling for each Type code in one place, so the beam, contour and poly-part paths can't drift apart.

The step that matters is which definition each part reads from. The original beam uses randomPart. Each copy uses its own clone, cloneRandom or cloneRandom2, because that is the object inserted and later tracked in ArrayParts. This only works if the clone carries over UserDefinedAttributes from randomPart, which I still need to check in the cloning code. The contour and poly-part creators pass randomPart with contourPart or polyPart. In every case I call the helper right after the RANDOM_GUID and any TQ_PART_TYPE stamp, once the part exists in the model. The original part is still registered with PartTracker afterwards.

Edge cases to keep in mind: a definition with no attributes should be a no-op, and the helper probably needs to handle a null list. The horizontal copies sit inside the vertical loop, so every copy at every position needs the call, not just the first. The later vertical-only loops are separate code paths, so each one needs its own call too.

The test builds a wall with one random beam that has VerticalCopyDirection 3 and a single vertical distance of 800, one random contour, and one random poly part. All three carry a COMMENT attribute with the string value "loose". It then collects every part named RANDOM and expects exactly four: the beam, its one copy, the contour and the poly part. Each must return "loose" from GetUserAttributeProperty for COMMENT. That pins both coverage, meaning the copy is not skipped, and the value written.